The test fixture that hosts the main window sometimes crashes or hangs the test host at teardown under Mono. On startup, and on each phone book change, the program builds the voice dictionary in the background by starting a builder process from the work folder. If a test finishes quickly, teardown closes the window and deletes the work folder while that build is still running. Teardown should let any pending dictionary build finish before it closes windows and cleans up, so that test runs stay stable.

At present, Dispose goes straight into Ui.Run. There it disposes the leftover LandlinePopupForm and VRMessageForm popups and then Form. Its finally block disposes Base and Work. Nothing waits for the background dictionary build that the start of the program, or a phone book edit, has kicked off. A short test can therefore delete the work folder while the builder process is being started in it, and Mono's process handling then now and then crashes or hangs the host.

My plan is to wait first, using the existing Wait.For helper, until the dictionary counts as built. The window and popup disposal and the Base/Work cleanup move into nested finally blocks, so they still run even if the wait times out and throws. To decide "built" I look at the files rather than trying to hook into the program's thread. Both ConstVariable.GetPhoneBookTxt() and GetPhoneBookDictionary() must exist. The dictionary's last write time must not be earlier than the names file's. Every name from VelvoNix.MDBController.GetContactList(), mapped through ConstVariable.ToVRName, must appear among the trimmed lines of the names file, read with SharedFile.Read. The names check is what covers a phone book change: a stale names file from an earlier build would otherwise satisfy the timestamp test. The comparison is >= because coarse file-time resolution could make both stamps equal.

If Form is null, the window never started and no build is pending, so the wait passes at once. A test should pin down that a fixture torn down right after start, or right after adding a contact, no longer leaves the builder running against a deleted folder.